The desktop frame's menu only offers an exit item. Users cannot switch the frame to full screen or show and hide the menu bar and title bar from the menu. They want these actions available as soon as the desktop starts, like the exit item.

Today the initialization routine builds the desktop object pool through objPoolMgr.CreateDesktopObjectPool, so the root menubar and the menu-insertion slot exist. It then calls AddExitMenuItem and only afterwards hooks LocationChanged and the other frame window events. So the exit item is the only built-in action, and it is registered at a point where the menu structure already exists. I'll register the full-screen action and the menu-bar/title-bar toggle the same way, right after AddExitMenuItem, through two helpers, AddFullScreenMenuItem and CreateMenuBarAndTitleBarAction. Adding them inside the pool description instead would mix actions into the pool setup.

The summary comment should name the new actions. The helpers still need writing. They probably resize or restore frameWindow and change its border. That will fire the location and size events, but those handlers are only attached after this block, so nothing fires during setup. A test should check that both items appear under the menubar after initialization and that toggling full screen twice restores the original bounds. It should also cover a missing persistence manager.